When the martial-art move strengthening panel is reopened, it still shows the selection from the previous visit. A highlighted move stays highlighted even for a different martial art. Also, move entries that were hidden earlier never reappear. Each opening should start clean, with every valid move visible.

OnShow looks up the wugong from args[0] and then rebuilds the list through UpdateZhoshiItems and UpdateButton. It never clears the panel's selection state. currentObj and chooseIndex are fields that outlive a single showing, so the highlight from the last session and the chosen index stay behind. Then the button logic and the strengthening action could work on a stale index that points at a move of a different wugong. I reset them before the refresh by calling SetShow(currentObj, false), nulling currentObj and setting chooseIndex to -1. I still need to check that SetShow copes with a null currentObj on the very first show.

In UpdateZhoshiItems one branch probably deactivates an item when the conf has no move at that slot. The other branch fills in the Text but never turns the item back on. So after showing a wugong with fewer moves, reusing the panel leaves valid slots hidden. Activating items[i] in the populated branch fixes this. A test should open the panel twice, once with fewer moves and once with more, and check that no slot is highlighted and that every populated slot is visible.